When an AggregateException is turned into a recursive string with ToStringRecursive, its first inner exception appears twice in the output. The dump should list each inner exception of an aggregate only once, so the logs stay readable and do not suggest a repeated failure.

Today AppendToStringBuilder serializes the exception. If it is an AggregateException, it then walks InnerExceptions and recurses into each one. After that it always recurses into ex.InnerException as well. For an AggregateException, InnerException is the first element of InnerExceptions, so that exception and its whole nested chain get written a second time. The existing comment even says it appears twice. The fix is to make the two paths exclusive: aggregates walk InnerExceptions, and every other exception follows InnerException. I'll also rewrite the comment so it describes the new behaviour. I considered skipping the first element of the loop instead, but that ties the code to how InnerException is populated. The else branch is simpler.

A null InnerException still goes to the recursive call, as it does now. That call probably returns early on null, which is worth a quick check. A test should build an AggregateException with two distinct inners, one of which has its own nested inner, and check that each message occurs exactly once in the ToStringRecursive output. Nested aggregates inside aggregates should also not duplicate. A plain exception chain should still print every level.